The shared helper module that forms across the project import is moving from the SelnoDor root namespace to LogiSal, and the export form still imports it under the old name. It has to follow so that it compiles against the renamed module. The move is also a chance to tidy up how the form reads the chosen entry from each of its category lists. The exported output itself should stay as it is.

The export form imports SelnoDor.GeneralFunctions. The helper module now lives under LogiSal, as it does in the other forms being moved, so the import has to become LogiSal.GeneralFunctions. Several other forms keep their SelnoDor.CustomControls, DataClasses or Instellingen imports, and some need Left and Right qualified as Microsoft.VisualBasic.Left, Microsoft.VisualBasic.Right or Strings.Right. That qualifying is probably needed because the LogiSal root namespace or the module brings in members that clash with those names. This form has no bare Left or Right calls in the part I am touching, but I should still check the rest of the file for them.

While in the file I also tidy the Select Case on EmpGegevens(Regel, 14). It picks vluit from lstDienstVerband, lstBijtelling, lstInvloed, lstLagerLoon, lstEindeFlex, lstFaseFZ or lstByzCat using an explicit .Item(listNum). Writing lstX(listNum) calls the same default indexer, so behaviour does not change. The same index is used, it fails the same way for out-of-range values, and the else branch still sets vluit to "". ErBnaam strings stay exactly as they are. A test should confirm the project builds with the new import. It should also check that for each category keyword an export gives the same vluit values and ErBnaam labels as before.